Starting the app, resetting it, or opening a page while a modal is already up can leave navigation broken. Opening a second modal fails when only one is open. The loading page can end up in the wrong place or stay on screen after the home page is ready. Tapping a tile that opens no page, such as instructions, should do nothing, not fail. The wanted result: the app always reaches the home page after start or reset, only one modal shows at a time, and the helpers report the page that is really on screen.

Right now, replacing a modal in both navigation paths calls NavToModal for the new page and then calls RemovePage on ModalStack[modalCount - 2]. NavToModal only queues its push through Device.BeginInvokeOnMainThread, so modalCount was read before the push. With one modal open, the index is -1, which fails. Even with more modals open, RemovePage works on the navigation stack, not the modal stack, so the call is wrong either way. My fix is to await App.Navigation.PopModalAsync(false) and then call NavToModal. That closes the current modal and opens the new one in its place, which keeps the "one modal at a time" rule without guessing at a queued push. I prefer it to trying to fix the index arithmetic.

Showing the loader has a similar timing problem. The code already runs inside a main-thread callback, and it then calls NavToModal, which queues a second callback. So anything the app queues in between can run before the loader appears. I will push the SplashLoader directly with Application.Current.MainPage.Navigation.PushModalAsync(new SplashLoader(), false) so it is on screen at once. That still means no animation, and no navigation bar is wrapped around it.

When loading finishes, the current code either goes back from a SplashLoader or, otherwise, sets MainPage to App.RootPage. When the root has just been rebuilt, for example on reset, the loader sits modally over an old main page. Going back then runs against the wrong navigation. So I will install App.RootPage first whenever MainPage differs from it, and only then pop the SplashLoader if CanGoBack allows. The reset path in the other file now sets MainPage to RootPage and pops the modal loader itself, which fits this order. I still need to check whether the loader can be popped twice there; popping an empty modal stack probably needs a guard.

CurrentDisplayedPage returns MainPage whenever RootPage is null, before it looks at modals. During a rebuild this hides the loader. Checking the modal stack first makes it return the top modal, and the RootPage == null fallback only applies when no modal is up.

NavToModal should also return early on a null page. Tile pages that open nothing, like instructions, hand it null. Wrapping a null page in a navigation page would fail on the main thread, where the caller cannot see the error.

Tests should cover three things. First, a start from MainActivity reaches a single TilePage on the root, with its web document loaded. Second, a reset builds a new home page and leaves only one LaunchManager Resuming handler. Third, navigation keeps its stack rules: after pushing lists and opening modals, opening another modal while one is up still leaves exactly one modal, and a null page changes nothing.